The collection-creation helper in the DAMFacade tests looks up the new collection's id with List.Find. When no collection of that name turns up, this returns 0, so the helper hands back "0" as if it were a real id, and a broken create only fails later with a confusing message. I want the helper to return null when nothing matches. Separately, the expired-asset check sits in its own test, which builds a second section and search just to prove that expired assets are left out. That check belongs in the main keyword-search test, so a single scenario covers matching live assets and skipping expired ones.

The collection helper creates a collection through DAM_CollectionFacade.ManageCollection and then recovers its id. It takes the section's children from DamStore.Instance.Children("SECTION_COLLECTION", ...) and calls Find with a name predicate, then ToString on the result. ManageCollection keeps the new id to itself, so this lookup is the only way back to it. Find on a list of ulong returns default(ulong) when nothing matches. A failed or misnamed create therefore gives "0" instead of nothing, and any test using that id breaks far from the real cause. The rest of the test project is also moving off LINQ-style one-liners to plain loops over XmlNodeList results, so a loop fits here too.

I'll loop over the children and return the id of the first collection whose NAME equals str_Name, or null if none matches. I could keep Find and compare the result against 0, but that relies on 0 never being a valid id, which I can't be sure of. Returning null is clearer: a caller that parses the id or asserts on it fails right at the lookup. The comment above the lookup says a section has only one collection of a given name, so taking the first match is correct and I don't need to check for uniqueness.

For the search tests, KeywordSearchLeavesOutExpiredAssets builds its own token, section and temp file only to show that an asset created with the extra "1" argument is skipped. I'll delete that test. In the main keyword-search test I'll add one more asset, named with the test's token plus "_old.png" and passed "1" the same way, and rename the test to KeywordSearchFindsMatchingLiveAssetsAndSearchWithinNarrowsToThePreviousResult. The expired asset is useful only if the first, unnarrowed search asserts exactly which assets it returns. I still need to check that those assertions pin the result to str_First and str_Second, so the "_old" asset would make them fail if it leaked in. If they only check that the two live ids are present, I'll tighten them to count the matches.

The search-within step already asserts a single DIGITALASSET equal to str_Second, along with the LASTSEARCH string. Since the expired asset shares the token, it also shows that narrowing keeps it out. Nothing else in this file seems to depend on the removed test. I still need to check that no other helper in the file relies on the collection helper returning "0" rather than null.